The computer-command tests launch the native host by hand, building the executable path and argument order themselves. The foreground-app tests do the same. That duplicates what the shared test helper already knows. The zombie-child check in the kill test also repeats the same long condition twice and is hard to read. The tests should start the host one consistent way, and the wait-for-dead-child check should be clear about what it accepts.

Right now the Run helper in these tests calls Host.Start with Path.Combine(Host.Folder, "OblaroNativeHost"), then the "--computer-command" flag, then the folder. Host.StartHost already builds that exact path and passes argument and userData in that order. The foreground-app tests call the same raw form with an extra display argument, and StartHost cannot take that yet. So I'm giving StartHost an optional display parameter, defaulting to null, and forwarding it to Start. Then both suites can call StartHost(folder, flag[, display]). The argument order reaching the host stays the same. One thing still needs a look: that Start copes with a trailing null argument for the callers that omit display.

For the kill test, the loop polls /proc/<pid>/stat up to 50 times at 100 ms, and the assertion then repeats the inverse condition inline. I'm pulling that into a single gone predicate, true when the stat file is missing or the state letter after the closing parenthesis is 'Z'. I'm also adding a comment that an unreaped killed child stays a zombie. The loop and the assertion then plainly test the same thing, and the behaviour is unchanged.